When the UI update notification is built, the local variable that holds the stored Edna state is named `ednaModeData`. That name suggests it holds only mode data, but it is the whole storage object returned by `EdnaStorageDataHelper.GetStorageInfo()`, with per-shape notebook and tablet entries. Rename it so the notification code reads clearly and matches what the value is. Behaviour must not change.

The notification block calls `EdnaStorageDataHelper.GetStorageInfo()` once and keeps the result in `ednaModeData`. It reads `NotebookMode` and `TabletMode` from it. For each shape it checks whether the power line is offline and `IsPowerSaverModeInLastDC` is set. If both hold it sends `DptfMode.PowerSaverMode`, otherwise `LastSelectedNonPowerSaverMode`. The comment says this follows the same battery rule as `LoadSettingAndSetToBios`. The trouble is only the name. The variable holds the storage snapshot, not a single mode value, and that makes the two long ternaries harder to read.

I'll rename it to `storage` and update the four places that use it inside the `NotifyEdnaUiSettings` initializer. I won't split the ternaries into helper calls or reshape the block. That would change more lines and could let this copy drift from the rule in `LoadSettingAndSetToBios`. The variable is local to this block, so nothing else in the file or elsewhere depends on its name. `PowerStatus`, the serialization, and the `EncryptCommand` call stay exactly as they are. No new test is needed. An existing check that notebook and tablet modes come out the same on battery and on AC, with and without the last-DC power-saver flag, would confirm nothing changed, if one exists.